The shared application service base class requires every derived service to pass in the temp-file blob container, even when the service never exports anything. The client service, for example, only lists and edits rigs but still has to take the container. Services that don't export should be able to pass only the database context. Paged listing and the Excel export helper should behave exactly as before. The one exception is the worksheet name, which should no longer depend on the download file name. The base class should stay small and easy to follow as more record services build on it.

Right now MixingPileAppService's constructor takes both MixingPileDbContext and IBlobContainer<TempFileSystemBlobContainer> with no default. So MixingPileClientAppService has to inject a container it never touches, and it carries usings for BlobStoring and FileManage only to satisfy that signature. The container is used only by ExportToExcelAsync. I'm giving the parameter a default of null, so the client service can call base(dbContext) and keep only what it needs. The records service, which does exports, keeps passing the container through. The catch is that calling ExportToExcelAsync from a service built without a container would fail on a null TempBlobContainer. That stays an obligation on whoever writes an exporting service, and I should check that every service that exports still injects the container.

The static Sort helper has one caller, GetPagedListAsync. I'm folding its "use Sorting unless blank, otherwise defaultSorting" rule straight into the dynamic OrderBy there, so the behaviour is unchanged. The client tests still check that the page sorts by Sorting when it's given and by the default otherwise. For the sheet, I'll let XSSFWorkbook pick its default name instead of deriving one from the file name with Path.GetFileNameWithoutExtension. That couples the sheet to the download name, and it can break if a file name holds characters Excel doesn't allow in sheet names. Dropping it also removes the only use of System.IO.

The explicit System, Collections.Generic, IO, Linq and Threading.Tasks usings are going here, and all but IO in the client service. That only compiles if the project has implicit usings turned on, so I need to confirm that before relying on it. Tests should cover three things. A non-exporting service should resolve and work with no container. Paging and sorting should still honour Sorting or the default. An export should still yield a workbook whose first row is the header followed by one row per item.